In the banner printing wizard, the long-sheet panel lets the user pick a roll width and type a length, but confirming it does nothing useful yet. The driver and the document need to receive that sheet, with a page the host application can actually hold and the right orientation for a banner in both Word and PowerPoint. The chosen roll width and length should be remembered for next time. A length outside the driver's user-defined paper range must be refused with the proper warning, worded as the print wizard words it, and nothing should be applied.

The panel already holds a settings control whose PaperSizeMm10 gives the sheet in tenths of a mm, width across the roll and length along it. The wizard's panel interface expects a commit step that returns whether the wizard may proceed, and this panel has no such step yet, so the user's sheet never reaches the driver or the document. I am adding the implementation here, not in the settings control, because the panel knows the SettingMode and has m_common, which drives the SDK and the host application.

Validation comes first, against the heights of SDKSetting.DrvUDPMinSize and DrvUDPMaxSize. Both checks are strict, so lengths exactly at the minimum or maximum are accepted. Too short reuses ExceptionInPaperTooSmall and its message box. Too long shows ERR_TooLongRollLen with an exclamation under RCSTR_Warning, formatted like the print wizard: whole mm from truncating maxLength / 10, and inches from truncating maxLength / 2.54 and dividing by 100. That gives inches cut to two decimals, not rounded. Both refusals return False before anything is written, so a bad length leaves the driver and the stored settings untouched.

On success, CreateNewSrcPaperSize derives the page from the sheet, scaled down where the host cannot hold it. I then call UserPaparSpaceAllocate, and AddPaperSizes registers the page as input paper and the sheet as output paper. Orientation is landscape for Banner mode and portrait otherwise. The page goes into SrcPaperSize for that orientation. For a banner it is the page turned, since Word takes the page as it lies. PowerPoint takes it upright and turns it for a landscape slide, so for PowerPoint in landscape I turn it back, which ends up as the upright page. Finally PS_RollWidthMm10 gets the width, UISettings.BannerPaperLength gets the length, and UISettings.Commit persists the length so the control starts from it next time.

A test should pin the boundaries: min−1 and max+1 are refused with nothing written, while min and max are accepted. It should check the exact mm and inch figures in the too-long message. It should check the page given to SrcPaperSize for Word and PowerPoint in both modes. It should also confirm that the roll width and length are stored only when True is returned.